The variable names in the ball's bounce code are misleading. In the collision handler, the contact normal is stored in a variable called `hitpoint`. In the click handler, `Ball()`, the ball's own position is also called `hitpoint`, the pointer's world position is `temporaryA`, and the direction between them is `mousePositionD`. Anyone reading or changing the reflection logic has to work out what each vector really holds. The names should say what the values are, and gameplay should stay exactly the same.

In `OnCollisionEnter2D`, the first contact's normal goes into a local named `hitpoint`, which is then passed to `Vector3.Reflect`. It is a direction, not a point. In `Ball()`, `hitpoint` means something else again: the ball's `transform.position`. `temporaryA` is the mouse position converted with `Camera.main.ScreenToWorldPoint`. `mousePositionD` is the normalized vector from the pointer to the ball, and it acts as the reflection normal. So one name covers two unrelated things, and the others say nothing about their role. I'll rename the collision local to `normal`, and in `Ball()` use `ballPosition`, `pointerPosition` and `pointerNormal`. I use "pointer" rather than "mouse" because the value is read from `Input.mousePosition` and is used as the surface the ball bounces off.

This is only a rename. I keep every expression, type and operand order the same, especially `ballPosition - pointerPosition`, because swapping the subtraction would flip the normal. The 1.5 speed after a collision and the later adjustments to `new_vector` stay as they are. The renamed variables are locals, so nothing outside these methods refers to them. Other scripts are getting similar cleanups at the same time. A test for this one should pin down behaviour: for a fixed `velocity`, ball position and pointer position, the resulting heading and speed should match what they were before the rename. The same goes for a collision with a known normal.